Extending an event's length to the left moves its start earlier but leaves its takes' offsets untouched. The audio or video then slides along with the new start instead of staying where it was on the timeline. Left-extension should reveal earlier media, with existing content staying in place.

In OnApplyLength, when the extension is leftward, the code keeps the event's end, sets trackEvent.Start to target and sets Length to end - target. Nothing adjusts the takes. A take's Offset is where in the media playback begins, so with an unchanged offset the media now starts at the earlier position and everything shifts. To keep media anchored, I shift each take's Offset by (target - start). That delta is negative when extending left, so the offset moves back by exactly the amount the start moved. I do this before reassigning Start, while start still holds the old value.

This could yield a negative offset if the event is extended past the beginning of its media. I'm not clamping here. Whether Take accepts that, or whether extension should be limited, still needs a look. The rightward branch only changes Length and needs no offset change. A test should extend an event left by some amount, then check that each take's Offset dropped by the same amount and that the end stayed fixed.